The ribbon's layout panel reacts to the wrong host state. While the host measures itself, the panel sometimes rearranges child bounds or skips them at the wrong moments. The tab page areas also keep their full theme height even when the ribbon has no visible tab, which leaves empty space. Layout should follow the host's measuring and remeasuring passes, and the page areas should collapse to zero height whenever no tab is visible.

Right now the panel decides whether to lay out its children from the host's NeedResize and ContentAreaHeightAdjusted flags. In the group-container pass, it marks itself clean and returns early when no visible container exists, or when NeedResize is true and ContentAreaHeightAdjusted is false. The Layout override falls back to base.Layout whenever NeedResize is set. Those flags say a resize is pending, not that a measuring pass is running, so the panel's early exits can be out of step with what the host is actually doing.

I want the panel keyed to the measuring cycle itself. The early exit becomes "measuring but not remeasuring", so the first measuring pass leaves bounds alone and the remeasure pass does the real work. Layout defers to the base while IsMeasuring is set. I am not adding my own tracking state, because the host already owns these passes and a second copy would drift. The index == -1 guard stays as it is. IsMeasuring, IsRemeasuring and HasVisibleTab probably already exist on the host, since this file is the only one changing, but I should confirm what each one means there.

For the page heights, tabPagesPanel and simplifiedPagesPanel become zero when the host has no visible tab. Otherwise they stay at the device-unit theme height plus pagesMargin, and HasVisibleTab replaces IsContentAreaVisible as the condition. Tests should pin that the page heights are zero with no visible tab and nonzero with one, that child bounds stay untouched during the initial measure, and that they are applied during the remeasure.